Two tests, one in ExportTests and one in ExportDialogTests, each have to point the panel's commands at a test workbook's Excel and then restore whatever was there before. Both do this by copying the same reflection-based swap-and-restore block. The duplication makes the tests noisy and lets the two copies drift apart. I want this done in one shared place that both tests use. The restore must still happen even when the wrapped action throws, and the tests must keep their current behaviour.

Today both tests reach into PanelController's private static _application field by reflection. Each reads the field's current value, sets it to workbook.Application, runs some work, and puts the old value back in a finally block. In ExportOfAnEntryWritesItsFilledDocxAndReportsThatWordIsMissing the work is Record.Exception around WorkbookExporter.InitializeWorkbookFolders. In the dialog test it is the two SetUp calls on B2 and B3. The FieldInfo lookup, the GetValue/SetValue pair and the try/finally are the same in both places, written out twice.

I'll pull this into one internal static helper on ExportTests. It takes the Excel Application and an Action, and does the swap, the call and the restore in a finally. Internal is enough, because ExportDialogTests sits in the same assembly and can call it as ExportTests.WithPanelExcel. I considered a disposable scope object used with a using block. A plain Action wrapper fits both call sites with less machinery: neither call's result is used, and the first already discards the exception through Record.Exception. The field is static, so the restore still matters. If it were skipped, a later test could see a stale Application. Keeping the finally means the restore still happens if the action throws. That matters for the dialog test, where SetUp is not wrapped in Record.Exception.

Nothing outside these tests should need to change. The field name is still spelled as a string in one place, so a rename in PanelController would still break at run time. Having only one place to fix it is an improvement. The existing assertions keep pinning the behaviour: the documents folder exists after InitializeWorkbookFolders, and the saved settings hold "Sidorov" for the OK dialog. No new test is needed beyond these still passing.